When the improve-text request comes back with a status that is neither SUCCESS nor ERROR, the processing status stays on screen indefinitely. The user cannot tell that the operation has finished. In that case the status should be cleared while the editor and balances are left as they are.

Right now the response handler branches on `response.status`. SUCCESS writes the improved text, saves through the context and shows "Text improved successfully." as a Success status. ERROR is handled earlier and returns. Any other status falls straight through, and nothing updates the status display. Whatever processing message was set before the request probably stays visible, so the UI looks stuck. The comment above the branch says these statuses leave the editor and balances untouched and show no result message. It does not say the status should be reset.

The fix is an else branch that calls `ShowStatus` with an empty string and `StatusType.Idle`. This clears the display without showing a success or error result, and the editor, balances and database stay untouched. I would not treat unknown statuses as errors, because the comment deliberately says they get no result message. I also need to update the comment so it says the processing status gets cleared. `StatusType.Idle` and the way `ShowStatus` handles an empty message probably come from changes elsewhere, so I should check them. A test should send a response with an unrecognized status and check three things: the status goes to idle with empty text, the editor text is unchanged, and the balances are unchanged.